The bootloader test window's code-behind has names that mislead. The field holding the text of the last exception caught in sendAndReceive is called as if it were a yes/no flag. The handler that sets the progress bar's maximum to the packet count is called outputAction1, which says nothing about what it does. Each frame-building helper (flash and E2PROM length requests, open-memory, write, reboot) also parks its frame in a throwaway local before returning it. I want these tidied so the code reads plainly, with no change in behaviour or in the frames sent.

Right now the window keeps a private string, isError, that starts empty and is filled in sendAndReceive's catch block with e.ToString(). It is then checked for "线程": if that text is present the method returns quietly, and otherwise the string goes to ErrorDispose. The name says boolean, but the field holds exception text, and its doc comment already says "Holds the text of the last exception caught in sendAndReceive." So I'm renaming it to errorText. Every use I know of sits in that catch block, and I still need to search the project to make sure no other code reads it.

The second misleading name is outputAction1(int cnt). It sets pragramProgressbar.Maximum to the packet count, and the comment inside explains that Value then counts packets sent. I'm calling it outputMaximum. It is used only through an Action<int> in the length-reply handler, which takes this.outputAction1 and passes src.PackageCnt through Dispatcher.BeginInvoke, so that line has to change with the rename. The method is public, so I'll search for other callers and for XAML references before renaming. It is very likely not an event handler, because its signature is just (int). I'm leaving the "pragramProgressbar" spelling alone, since that name comes from the XAML, and renaming it means touching markup for no gain here.

The frame builders ReqFlashDataLength, ReqE2PROMDataLength, ReqOpenMemoryEnable, ReqWriteFlash, ReqWriteE2PROM and ExecuteComm all follow the same pattern. Each builds a DataFrame into a local called sendStruct and returns it on the next line. The local adds nothing, so each one becomes a direct return of the constructor call. I keep the arguments exactly as they are: category, direction, the CID3 values (including the odd CID3_CLEECT spelling, which is an enum member defined elsewhere), and the empty byte array or sendMsg payload. I also considered merging these into one parameterised builder. I'm not doing that, because each name documents a protocol step and the call sites read well as they are.

A sibling project, BatteryStudio, gets the same treatment. Its file-open handler stores ofd.FileName in tmpPath only to pass it straight to LoadFile, so it should just pass ofd.FileName.

Behaviour has to stay the same, and there are a few edge cases to watch. The "线程" check must still return before ErrorDispose is called. The BeginInvoke delegate must still be typed Action<int>, so the int argument is dispatched correctly. And since none of the builders read the field or any other state, returning the constructor result directly cannot change ordering.

For tests, the useful check is that each builder still produces the same category, direction, CID and payload it did before. A small test comparing the encoded frame bytes for each request would lock that down. For the renamed handler, a UI-level check that the progress bar's Maximum equals the packet count after the length reply arrives would cover the change to the delegate.